The World class keeps a set of every live entity that nothing ever reads. Each creation and destruction pays for a hash-set insert or removal and the memory goes with it. Entity bookkeeping should cost nothing beyond handing out a fresh id, and destroying an entity should behave exactly as it does now.

Today CreateEntity increments lastId, wraps it in an Entity, and adds it to the private entities HashSet. DestroyEntity removes it from that set. The set is private and nothing in World reads it. It does no lookup, iteration or existence check, so it is pure overhead. I'm dropping the set and its using directive. CreateEntity just returns new Entity(++lastId). I'm keeping DestroyEntity as an empty method, not deleting it, so callers still compile and there is one place to hook cleanup later. A doc comment explains why it is empty: components live in the pools, and ids are never reused, so World has nothing to free.

I should search the project for anything that might reach the set, such as reflection or a subclass. If nothing turns up, callers behave the same. A test should check that ids keep increasing and stay unique across create and destroy cycles, and that destroying an entity does not throw.